When a grid has auto-sized columns next to sized ones, the sized columns do not fill the available width. The auto columns still count in the width split and take shares that go unused, which leaves empty space. The sized columns should share all of the width between them.

In Bind, I take Width minus 22 and split it by size factor. The total is summed over every visible column, auto-sized ones included. The existing comment admits that auto columns take up shares the sized columns never get. An auto column fits its text, so the share counted for it is wasted. The sized columns end up narrower than the space allows. GetSizeFactor also throws for any size other than its three known values, even on an auto column, only because the total asks it about every column.

The fix is to exclude columns whose SizeMode is Auto when computing totalFactors, so only sized columns divide the width. It also means Bind no longer asks GetSizeFactor about auto columns, and I'll reword its summary to match. I still need to check that the loop body uses GetSizeFactor only for sized columns. A test should pin down that the sized columns in a mixed grid add up to roughly the grid width, within a couple of pixels of the 22 margin.